Two test classes in the Forms test project each carry their own private copy of the same message-pumping helper. It spins the WinForms message loop until a condition holds or a timeout runs out. The copies are identical, and keeping them in sync by hand invites drift. In the caption-box test form, a helper method named Move also hides the inherited Control.Move event, which is confusing. I want the helper shared in one place and the test form's mouse-move method given a name that doesn't clash.

Right now the button fader test and the form caption test each define a private static Pump(Func<bool>, int). It starts a Stopwatch, calls Application.DoEvents with a 5 ms sleep until done() is true or the time limit passes, then returns done(). The two bodies are the same. I'll move the method into one internal static class, Ui, in the test namespace and have both classes call Ui.Pump. I'm not using a shared base class, because xUnit test classes don't need inheritance and a static helper keeps call sites explicit. Once the local copy goes, System.Diagnostics is unused in the fader test file, so that using should be dropped. Whether the caption test file still needs it is worth a check.

The behaviour must not change. The fader test relies on Pump running until the timeout: it calls Ui.Pump(() => false, 200) purely to let 200 ms of messages flow, ignores the result, then asserts CurrentFrame is unchanged after Down(). The other calls wait for completed to reach 1 or 2, for updates to reach 22 or more, or for the form to be disposed, all within 3000 ms. Separately, the test form's Move(x, y, button) hides Control.Move. I'll rename it MoveTo and update every caller. The existing fader and caption tests already pin the behaviour down, so passing them unchanged is the check.